When the store's price data returns a different number of entries than there are gift rows, only rows up to the smaller count get their price bound, so the remaining rows show no price. Every gift row should still get its price matched by SKU; the mismatch should only be logged.

OnPullDataComplete logs an error when templates.Count differs from itemViewList.Count. It then walks index i only up to Mathf.Min of the two counts. Index i addresses itemViewList and model.Gifts, which AddChargeItems keeps in the same order. The comment says prices are matched by SKU, so the templates list only matters as a lookup source, not as something that lines up with the rows. Capping the loop by templates.Count therefore skips gift rows for no good reason. When the store returns fewer entries, trailing rows are simply never bound.

I will drive the loop by itemViewList.Count alone and keep the error log as it is. I still need to check that the loop body never reads templates[i] directly. It should find the entry by SKU and handle a SKU with no match, probably by leaving a fallback price instead of throwing. I also need to confirm that model.Gifts has at least as many entries as itemViewList. A test should give fewer templates than rows and check that every row whose SKU is present gets its price, and that a missing SKU does not break the loop.